The "unlock all guns" side popup never appears on the gun selection screen. The visit counter runs and resets, but nothing is shown. It should appear on every third visit. Tapping it should ask to buy the unlock-all-guns item once and then hide the popup.

In GunSelection the visit count is kept in gunSelloadedTimes and saved under the "ShowGunNativePopUP" pref. When the threshold is reached, the else branch only resets the count to 0. The side popup is never started, so the player never sees the offer. The fix follows what the menu does for the levels popup. In that branch I start sideUnlockAllGunsPopup with CallStart and set StaticVariables.unlockAllGunsShowing, so the popup's own tap handling knows it is live. Unlike the menu, I don't add a delayed AfterTouch. On this screen the same tap that asks to buy should also close the popup.

The test boots and loads GunSelection three times, waiting 0.6 s after each load. It checks that the popup is visible only on the third visit, which also shows the count carries across scene loads. It then clicks the popup once. It asserts exactly one purchase request for com.integer.americansniperassassin.unlockallguns in the log, so a single tap never triggers two requests. Finally it waits and asserts the popup is gone.